The per-thread log writer can be closed by one thread while another thread is still writing to it. When that happens, a log line can hit a closed or null writer and throw, or the lazy open can run twice. Writing, opening and closing the log should be properly coordinated. Then logging keeps working when a thread finishes or switches, and the log file stays intact.

Today logWrite opens the StreamWriter lazily when writer is null, with overwrite mode and AutoFlush. It then wraps the writer in TextWriter.Synchronized and writes, without holding any lock. The close path checks for null and then locks on the writer instance itself. That guards nothing, because logWrite never takes that lock. The Synchronized wrapper is created fresh on every call, so it brings no shared serialization either. A close can therefore dispose the writer and set it to null between logWrite's null check and its WriteLine. Two concurrent first writes can also each try to open a StreamWriter on the same file. Locking on writer is also fragile because the reference changes from null to an instance and back.

I'll add a private readonly lock object that never changes. I'll put logWrite's whole open-and-write sequence under it and have close use the same object. Close keeps its early unlocked null return and its inner null check, so a second close stays harmless. The Synchronized wrapper becomes redundant, but it does no harm. A test should run concurrent logWrite calls against a close, with no exceptions, and check that the first write creates the file exactly once. A write after close probably reopens the file and overwrites it. That needs a look.